In the skill input handling, the temporary list that picks the active weapon for the main and special attacks is named with a single letter, `l`. That is hard to read and easy to confuse with the digit 1. The name should say what the list holds, and behaviour must not change.

When the shoot button goes down and `mainAttackRoutine` is set, the handler builds a one-element list holding `mainWeapon`. It passes that list to `handleWeapon.SetActiveWeapons` and then runs the routine. The special-attack branch does the same with `specialWeapon` and `specialAttackRoutine`. Both branches call the local `l`. That name says nothing and looks a lot like `1` in many fonts. This is purely a readability fix, in line with other naming cleanups elsewhere in the project, such as `forbiddenDnaPools` becoming `partDnaPools`.

I'll rename both locals to `weapons`. The two declarations sit in separate blocks, so reusing one name causes no conflict. I could fold each branch into a shared helper or a collection initializer, but that goes beyond a rename, so I'm leaving the structure alone. Nothing outside these blocks refers to the locals. A compile check and a quick play test of both attacks should be enough.